Blinking text currently blinks by switching its whole GameObject on and off. A deactivated object stops running its own components, so the blink may never come back on, and anything else on that object stops too. The text should blink by hiding and showing only its visuals, with the object kept active throughout.

The existing BlinkText test checks `go.activeSelf`. It expects the object to be active at 0.2 s, inactive at 0.3 s, and active again once the component is destroyed. That pins the behaviour I want to get rid of. If BlinkText's own GameObject goes inactive, its Update probably stops running, so it cannot turn itself back on. The old test never checks the second "on" phase, so it would not catch that. tk2d's text mesh draws through its MeshRenderer, so toggling `renderer.enabled` hides the text while the object and its scripts keep running. The BlinkText side still needs a look to confirm it targets the renderer and not the GameObject.

I'm rewriting the test so the fixture adds a MeshRenderer and the assertions follow `renderer.enabled`. With `Frequency` 2 (0.25 s per state), the test should check that the text is on at 0.2 s, off at 0.3 s with `go.activeSelf` still true, and on again after a further 0.25 s, which proves the cycle recovers. Then it runs another 0.25 s, which should leave the text in a hidden phase, before destroying the component. The last check is that the renderer comes back enabled, so removing the blink never leaves the text invisible.